After quitting to the title and starting a new game, objects from the old scene are still hooked into the game's static events. The main menu controller subscribes anonymous handlers to the player's value events (currency, gems, utility items, energy) and to stamina and stamina-per-game changes, and it never takes them off. A restarted game then calls back into a destroyed menu. Once the scene is torn down, no destroyed view or controller should remain a handler of these events, and the next game's start should show its blackout only once.

Today addListeners attaches named handlers such as HandleGameControllerOnGameStateChanged, and also eight inline lambdas. Six go on PlayerData: OnCurrencyChanged, OnGemChanged, OnUtilsAhead1000Changed, OnUtilsAhead2500Changed, OnUtilsResurrectChanged and OnEnergyChanged. The other two go on GameController.OnStaminaChanged and GlobalSettings.StaminaPerGameChanged. removeListeners detaches the named handlers one by one, but it cannot detach the lambdas. Nothing keeps a reference to those delegates, and writing the same lambda again in removeListeners would create a new delegate that the event does not hold. So the lambdas stay subscribed.

Each lambda calls changeProperty, and the currency and gem ones also check GameController's state and call updateContinueInfo. That means each one captures the MenuController instance. These events are static, so after a restart the old, destroyed MenuController is still a target in their invocation lists. Every coin or energy change in the new game then runs UI code on a dead object. It also probably keeps the whole old UI from being freed.

I could turn the bodies into named methods, the way the GameController handlers are written. The smaller change is to keep the bodies where they are and store each delegate in a private field as it is subscribed. The assignment goes inline, as in `+= _onCurrencyChanged = (obj) => ...`. I need one field per event: six of type System.Action<int> and two of type System.Action<float>. removeListeners then unsubscribes each field. I'll add a short comment on the fields explaining why they exist, so nobody "simplifies" them back into bare lambdas. If removeListeners runs before addListeners has ever run, the fields are null. Removing null from an event is a no-op, so that case needs no guard.

This controller is not the only leak. The test checks OnSoundVolumeChanged and OnEnergyChanged too, and several other scene objects subscribe to PlayerData and GameController events without unsubscribing. AddEnergyViewController and EnergyViewController subscribe to OnEnergyChanged. PowerupController and CoinsController subscribe to their player and coin events and to the sound volume event. MissionsController and CageController already have teardown code, but it misses OnSoundVolumeChanged. UIBlackoutController subscribes to GameController.OnGameStarted and adds the BlackOut view. If a destroyed copy of it is still subscribed, a new game shows the blackout twice. Each of these needs an OnDestroy, or an addition to its existing teardown, that mirrors what it subscribed. I should also check where removeListeners is called from. It is probably the controller's destroy path, and if so, a scene teardown really reaches it.

The test should run a realistic session: set energy, open the add-energy view, close it, start a game, then restart the host. After that, it walks the invocation lists of PlayerData.OnEnergyChanged, OnSoundVolumeChanged, OnCurrencyChanged and OnGemChanged. It asserts that no handler's Target is a UnityEngine.Object that compares equal to null, which is how Unity reports a destroyed object. It then taps to start again and asserts that "AddView: UIViewType BlackOut" appears exactly once. That covers the visible symptom as well as the bookkeeping.

The check has a limit. The menu's stamina events are on GameController and GlobalSettings, and those lists are not inspected. Their fix depends on the same field-and-remove pattern, so I'll confirm by reading the code that each of the eight fields is both assigned and removed.